The constructor of CtInputAccidentDetailsElpl gives `incidentReported` a default written as a raw cast of zero to IncidentReportedEnum. It should name the enum member directly, so the default reads clearly and matches how the other enum defaults in this model are documented.

Right now `incidentReported` defaults to `(IncidentReportedEnum)0`. That only means something if the reader knows which member has the underlying value 0. The doc comment for `claimantLocation` already states its default as `ClaimantLocationEnum._0`. It makes sense for `incidentReported` to name its member the same way. I'm replacing the cast with `IncidentReportedEnum._0`, which is a compile-time constant and so is allowed as a default parameter value. I still need to check that `_0` really has the underlying value 0. If it does, the value and behaviour don't change and only the readability improves. If its value is different, the default changes, and callers that leave out `incidentReported` would see different data.

No other parameters or the body need to change. The `claimantLocation` parameter keeps `default(ClaimantLocationEnum?)`, because it is nullable. I'm leaving that alone. A small test should build the object with no arguments for `incidentReported` and check that the property equals `IncidentReportedEnum._0`.